Queries against collection-valued properties return wrong results in three cases. When an element of an outer collection contains a nested collection, the test stops at that first element and ignores the rest of the outer collection. A NotNullQuery wrongly matches an item when both the query value and the property value are null. Deserializing a query that has no reflected types throws instead of producing a usable object. Each case should behave consistently: every element is considered, the not-null query is respected, and such queries deserialize.

In TestArrayProperty, each element of the collection walks the rest of the property chain starting at index. When a step yields an array or an ICollection, the code currently returns the recursive TestArrayProperty result straight out of the loop. The outcome then depends only on the first element that reaches a nested collection, and the remaining elements are never visited. I want the nested result to count as this element's compareResult. So I record it along with a flag, break out of the inner chain loop, and let the existing per-element aggregation after compareResult run as usual. Otherwise that element falls back to InstanceCompare when cur is non-null. Keeping the flag separate matters, because a nested false must not be overwritten by a comparison against the collection object itself.

In the null handling, the check val == cur returns true whenever both sides are null, and the comment says this applies even to operators other than NullQuery. For NotNullQuery that is plainly wrong, so I exclude that operator from the two-nulls shortcut. What NotNullQuery then does further down in that method still needs a look.

During deserialization, propInfos is rebuilt with GetPropertyInfos from reflectedTypes. When reflectedTypes was serialized as null, that call probably throws, so I guard it and leave propInfos null. The code that reads propInfos needs checking to make sure it tolerates a null value.

Tests should cover three things. First, an outer collection whose first element's nested collection fails while a later element's nested collection matches. Second, a NotNullQuery with a null value against a null property, which must not match. Third, a round trip of a query with null reflectedTypes.